On the mountain page, the mountain sound restarts every frame while the mountain sits below the threshold. It should start once and play through. Also, the collectible on each page can be tapped again while its fly-to-front animation is still running. It should respond to the first tap only.

In Stage4Manager's Update, both branches check whether Mountain's y position is below 5.5. When it is, they switch the sprite to "4_mountain2" and call audio.Play(). This check is true on every frame the mountain stays low, so the clip is restarted over and over and never gets past its start. The fix is to play only when the source is not already playing. A separate "already played" flag would be the other choice, but it would need resetting when the mountain rises again. Checking isPlaying needs no extra state and still lets the sound play again after it finishes.

Btn_Such leaves the tk2dButton active. A second tap re-parents the object again and stacks another ScaleBy and MoveTo. Disabling the button at the top of Btn_Such stops this, and the same handler on the other pages needs the same line. Tests should check that the audio's start time does not change across later frames, and that a second tap on Such does nothing.